Weapon-fire sounds are spread across several sound-bank categories. Most shots play under Projectile, some under Dynamic, Fire, Weapon or CombatWeapon. Because of that, firing sounds can't be handled as one group: their volume, limits and mixing aren't consistent between weapons. This file's triple-rocket launcher has the problem on both the owner's path and the remote path. Every ability that fires a shot should play its launch or fire sound in a single shared category for shots. Sounds that aren't really shots should go to a category that fits them better.

In this file the rocket ability fires three ASPRocket projectiles. On the local path, once the elapsed interval is reached, it takes the lead image's facing direction as ActivationDirection. It then fires a rocket from each of the three images, playing "aspLaunch" through AudioManager.PlaySound3D with SBType.Projectile at each launch position. The remote path builds the three rockets from the shared position and direction. Each rocket gets an incremented ProjectileID wrapped with % 65535 and latency prediction applied at 0.5, and each one also plays "aspLaunch" under SBType.Projectile. That makes six calls in this file, all the same except for position.

The underlying problem is that nothing decides which category a firing sound belongs to. Looking across the abilities, ASP, ghost rocket, stealth bomb, rainbow beam and the smart-sound projectile ability use Projectile. The echo fire sounds use Dynamic, "lockOn" uses Fire, the death blossom laser uses Weapon and "starShotFire" uses CombatWeapon. A category-level setting, such as a volume or a per-category voice cap, therefore reaches some shots and misses others. I'll route every shot sound through one category, SBType.Shot. A separate "photon" case, the RostrumPixel sound, I'm moving to SBType.Ability instead, since it fits there better than as a shot.

An alternative is to keep Projectile and repoint the stray callers at it. But Projectile also reads like "sounds a projectile makes", and it's unclear whether impacts or flight loops use that category somewhere else. Merging everything into a clearly named shot category avoids mixing launch sounds with those. It also leaves Projectile, Dynamic, Fire, Weapon and CombatWeapon free to be retired or kept, depending on what still uses them. I also considered a helper that plays "aspLaunch" and adds the rocket, which would cut down the repetition. I'm leaving the structure alone so that this stays a pure category change. Cue names, positions, the 1f volume argument and the order of sound-then-projectile all stay the same.

For this file the edge to watch is that the local and remote paths need to agree. If only one were changed, the owner and the other players would hear the same launch in different categories. All six calls therefore move together. The same applies to the sibling abilities that have separate Activate and ActivateRemote calls. SBType.Shot needs to exist in the enum, and the sound bank or AudioManager has to map it to real settings. That part sits outside these abilities and still needs a look: I need to confirm the category is registered and its limits make sense for rapid triple launches. I should also check whether any remaining callers, or the bank configuration, still reference the old categories.

For testing, a useful check is a fake or recording AudioManager. Activating this ability locally should record three "aspLaunch" plays tagged Shot. Activating it remotely should also record three Shot plays, at the three rocket positions. A broader check could scan for PlaySound3D calls from ability activation that use any category other than Shot, except for deliberate ones like the photon sound under Ability.